The static flag on MenuManager that records whether the mouse moved or clicked this frame is called RefreshLayout. That name suggests it forces a layout pass, so readers of MenuEntry hit-testing and MenuItem help-box hover logic misread what it gates. It should get a name that says it means mouse activity this frame, with no change in behaviour.

Right now MenuManager sets RefreshLayout to moved || clicked during input handling and clears it to false after the draw pass. Nothing about it touches layout. It only says the pointer was active this frame. MenuEntry uses it to skip setting hit = -2 when the mouse is active. MenuItem uses it to clear hover on HelpBox items when no submenu is open. MenuManager also checks it before acting on the pressed item in m_PressMenu.Slots[4]. Every one of these reads is about mouse activity, so I'm renaming the field to MouseActive. I'm not adding a second flag alongside the old one, because two names for one state would drift apart.

This is a pure rename. The assignment points, the reset after drawing and every condition keep their logic. Because the field is public static, I'll search the whole project for any other readers so none still use the old name. The build will catch any I miss. No new test is needed. The existing menu hover and click behaviour should work exactly as before.